The shipping window cannot open a delivery note. Its action service covers only packages, so the window's calls to open a delivery note have nowhere to go. Users need to open a package's delivery note from the shipping window, just as they do in the sales window.

At present VersandverwaltungActionService exposes only Pakete, a PaketeActionService created in the constructor with the same logger and dialog facade. Its summary says the delivery notes, meaning the Lieferscheine.LieferscheinOeffnen call the window makes, are still waiting on the delivery engine behind AuslieferungLieferscheinUi. So that call has no target. The fix follows the sales window's VerkaufsverwaltungActionService and groups actions by what they act on. I add a LieferscheineActionService property next to Pakete, build it in the constructor the same way, and update the summary to say the service covers packages and delivery notes.

The new service takes either a cylatroLieferschein or its kLieferschein key. Since the delivery note dialog is outside the build, it shows the note number through DialogMessage for now. Callers should probably be checked to confirm they reach it as Lieferscheine.LieferscheinOeffnen. A test should confirm that the property is not null after construction and that opening a note by key shows its number.